The gauge issue filter builds its allowed-status list from ItemSerial.Status, but gauge status values are now expected to come from a standalone status enum. The filter should draw on that enum and keep admitting serviceable, lost, repairable and, where allowed, inactive gauges.

Right now the filter on ITEMSERIAL.STATUS casts members of ItemSerial.Status to byte and formats them into an IN clause. It uses four statuses when ItemSerial.AllowIssueInactiveGauge() is true and three otherwise. Status enums are moving around elsewhere: PendingOrderType becomes PendingOrderType.Types, and PendingOrderTypes becomes nested under PendingOrder. So this code probably has to follow the gauge status enum to its new home, GaugeStatuses, or it stops compiling. I am changing only the references. The branching on AllowIssueInactiveGauge and the SQL text stay exactly as they are.

The main risk is the numeric values. The SQL compares raw byte values, so GaugeStatuses.Serviceable, Lost, Repairable and Inactive must have the same underlying numbers as the old members. I still need to check that, and to search for any other ItemSerial.Status references in this manager. A test should assert the generated filter string in both branches and confirm the expected status numbers appear.